The timeline cache writer no longer builds against the current timeline cache object model. It still sets model members by names that the model no longer exposes: the root's definition, the field index on the selection settings, and the list of custom filters. Workbooks that contain timelines need to save again, with the same cache content and structure as before.

Today the writer builds a `TimelineCacheRoot` and sets `Definition` to the result of `BuildDefinition`. When it writes the settings entry it fills `Field` from `settings.ItemIndex`. When it writes custom filters it assigns the mapped conditions to `Items` on `CustomFilters`. The AutoIo timeline cache classes now name these members after their serialized elements and attributes. The matching names are probably `TimelineCacheDefinition`, `Fld` and `CustomFilter`, so these three assignments no longer compile. Other files are being brought into line at the same time: paper-size code moves to `Width`/`Height`, and footer VML shape lookup moves to `Items` filtered by `Kind`. This looks like a coordinated model cleanup rather than something local to this writer.

I could put alias properties back on the model, but then every element would have two names and the two could drift apart. I'll point the writer at the new member names and leave the values untouched. `And` stays null, conditions are still mapped through `BuildCustomFilter` in their original order, and `UseWholeDay` and `Id` keep their current sources. A test should save a workbook containing a timeline with a date filter holding several conditions. It should then check that the cache definition is present, that the field index matches `ItemIndex`, and that the custom filters appear in condition order with no `and` attribute.